In the room broadcast helpers (SendPacketToAllRoom, SSendPacketToAllRoom and the sender-based variant), the local that holds a single room's data is named Rooms. That name reads like the static RoomsData.Rooms collection it is looked up from, which makes the methods confusing to read. The local should get a clear singular name, with no change in behaviour.

Each of the three broadcast methods looks up one RoomsData entry from the static RoomsData.Rooms table by id. It then loops over that entry's UserList and calls SendMessage on each Habbo. The sender-based overload takes the id from Sender.CurrentRoomId and first checks that UserList.Count is above zero. The local is called Rooms in all three methods. That matches the name of the dictionary it comes from, so a reader can easily take Rooms.UserList to be a member of the collection rather than of a single room. Calling it RoomData removes that mix-up and says what it holds: one room's data.

This is only a rename of a local, so I change the declaration and every use of it in all three methods together and touch nothing else. The lookups, the Count check and the loops stay exactly as they are, including the current behaviour when an id is not in the table. Nothing outside these methods can see the local, so no callers need to change. No new test is needed beyond confirming that the build succeeds and that broadcasts still reach every user in a room.